At the shipping station, scanning a product for an order can also pack other lines of that order whose reference merely contains the scanned reference. For example, scanning "PA 12" also packs "PA 123". The comment it reads can come from the wrong order line as well. A scan should pack only the line of its own reference and show that line's comment.

Today the scan handler matches `p.Ref[2]` against each `listBoxContent` entry with `Contains`. That is a substring test, so every entry whose text includes the reference is handled in the same pass. With "PA 12" and "PA 123" in one order, scanning the PA 12 barcode moves both lines to `listBox1`, and probably decrements stock for both. The comment lookup has the same flaw: `commande_items LIKE '%ref%'` can return the comment of a longer reference. The other paths that move entries and read comments use the same pattern with `array[0]`.

Entries look like "REF-qty", and a reference may contain spaces, so I compare the text before the last '-' for exact equality with the reference. I don't use a split on the first '-', because a reference could itself contain a dash. I make every comment query use `commande_items =`. The test builds an order with PA 123 and PA 12, each with a different comment, and scans PA 12. It checks that only "PA 12-1" is packed, that "PA 123-1" stays in `listBoxContent`, and that the quantity total is 9, so only one unit left stock.